In two-player mode, the shuriken aiming preview is broken. The dotted trajectory does not appear reliably. Where it does appear, it never stops at walls, enemies or ground. Players need a correct preview that ends where the shuriken would hit.

Init in PlayerAimingShuriken_TwoPLayers only sets can_throw_shuriken, so the trajectory point objects are probably never built for this component. The drawing loop then indexes trajectoryPoints and has nothing to show. I'll build the points in Init, because the weapon controller calls Init only after the shared weapon data is linked.

The hit test in the loop is also wrong. posE is assigned pos just before Physics2D.Linecast(posE, pos, m_PlayerMask) runs, so every cast is zero-length and check.collider never finds anything. The loop never breaks, and the dots pass through obstacles. The assignment should move to after the check, so each cast covers the segment from the previous dot to the current one. This needs no second variable. For the first step, posE must start at a sensible point, probably pStartPosition; I still need to check where it is initialised. A test should aim at a nearby wall and confirm the dots stop there and the collider name is logged. It should also check that dots appear at all after Init.